After a commit, a sync can report success even when the commit itself fails, or when the refresh that follows a successful commit fails. Callers then treat a broken sync as good. The overall success flag needs to show the commit result and the refresh result together.

In this sync path, `Commit` runs and its result goes into `res`, but `ok` is never updated from `resCommitInfo.IsOk`. A failed commit can therefore leave `ok` at whatever value it had earlier, probably true from an earlier update. When the commit succeeds, the refresh runs and `ok` becomes `ok || resInfo.IsOk`. That means a refresh that fails or is canceled (it becomes `Result.CANCELED`) is hidden whenever `ok` was already true. The comment next to that line says this is intended, but it lets a sync report success while `res` holds a failure.

My plan is to set `ok` from the commit result right after `Commit` returns. Then I switch the refresh merge to `ok && resInfo.IsOk` and rewrite the comment to match. With that, `ok` and `res` agree. Tests should cover three cases: commit fails gives ok false; commit succeeds but refresh fails or is canceled gives ok false; both succeed gives ok true. I still need to check whether any callers depend on the old lenient behaviour.